After a lost battle, the game-over screen lets the player pick where to go next, for example the lottery or weapon strengthening. The menu ignores that pick and always opens on the stage panel, so the player has to find the panel again by hand. The menu should open the chosen panel, and the choice should apply only to that one return to the menu. Separately, the menu's Equip button should open the equipment panel on its main page rather than needing other steps first.

Right now `Start` has two paths. If `isDisplayingLottery` is set, it shows the prizes from opened boxes. Otherwise it calls `Invoke_StagePanel`. The game-over flow probably records the player's choice in `GameRunningData.m_pIns.GameOverSelect` (1 for lottery, 2 for strengthen) before it loads the menu scene. Nothing in the menu reads that value, so the choice is lost. Because the scene reloads, the only place that can act on the choice is the new menu's `Start`.

I'll add branches after the prize check, so showing prizes still comes first. Value 1 calls `Invoke_LotteryPanel` and value 2 calls `ToEquip_StrengthPanel`. These are the existing entry points, so each panel sets itself up the same way it does from a button. After the whole chain I reset `GameOverSelect` to 0 on every path. If I didn't, a stale value would reopen that panel the next time the menu starts, even after a won battle or a normal visit.

`UIMenu_Equip` is dropping its private `Invoke_Equipment`/`Invoke_Strengthen`/`Invoke_Evolution` handlers. The menu's Equip button therefore needs an owner on this class: a public handler that hides every panel, activates `obj_EquipPanel`, and calls `CommenChangeState(EquipUIState.Equip)`. Scene setup has to wire the tutorial's `button_Equip` to it, and wire the panel's own Equipment button straight to `DirectToEquipment`.

For tests: tapping the Equip button should leave `Root_Main` active. A lost battle where the player picks the lottery should land in the Menu scene with the LotteryPanel active.